The submit handler in ButtonManager names both of its casted locals `object1`, whether it holds an ArmsMoveManager or a DefenseToolMoveManager. This is hard to read and easy to confuse. The locals should have descriptive names, with behaviour left exactly as it is.

In ButtonManager, the handler parses `playerOptions["option"]`. For option 1 it casts `playerOptions["object"]` to ArmsMoveManager, clears the options and calls StoreArmsSubmit. For option 2 it casts the same entry to DefenseToolMoveManager and calls StoreDefenseToolSubmit. Both casts land in a local called `object1`. That name hides which manager is in play, and it reads almost like the `object` keyword. I'll rename them to armsMoveManager and defenseToolMoveManager, matching their types. The same cleanup is going on in ArmsMoveManager, where `usingIndex` becomes `usingArmsId` because it really holds the arms id.

This is purely a rename. The order of clear-then-call has to stay put, because the callee expects an empty table and only the local reference still reaches the object after Clear(). Each variable lives in its own if-block, so the new names can't collide. No new test is needed. Existing behaviour for options 1 and 2 should simply still pass.